The sample-event builder in the event model constructs its two EventOutcome objects and its Event with named arguments that no longer match the constructors. Since those types renamed their parameters, this code does not compile. Among the stale names are promptSentence, choiceSentence, eventSentence, relatesTo, effectedStoryElements and keywordSign on the outcome, and description and imageURL on the event. The helper should build the same sample event as before, with the same values, under the current parameter names. That lets the project build again and keeps its callers working.

The helper builds two EventOutcome values, one per chosen character index. Each gets placeholder sentences, an empty image string, its cast effects and two empty lists of IVisibleStoryElement. The sign of the summed effect value is passed only when there is exactly one effect, otherwise 0. It then wraps both outcomes in an Event with isPivotal, "Event Text" and no image. All of these arguments except isPivotal are passed by name, and EventOutcome and Event have since renamed their parameters. The EventOutcome names are now relatedStoryCharacterIdx, firstSentence, secondSentence, imageURL, relatedCharacters, relatedNonCharacterCards and polarity. The Event names are now text and imageID. So every named argument here with an old name is a compile error. The end-game code has the same problem with a stale name for Event's first parameter, enriched, which must become isPivotal.

I'm keeping named arguments rather than dropping to positional ones. The outcome constructor has several adjacent string parameters and two adjacent lists of the same type, and positional calls would let a later reorder swap them without any error. Mapping old to new is mostly positional. The empty third string goes to imageURL, the two empty lists go to relatedCharacters and relatedNonCharacterCards, and the sign goes to polarity. No values change, so the sign rule and the null image ID stay exactly as they are.

No new logic means nothing new to test. Existing tests that use this sample event should still get two outcomes tied to the chosen character indices. Their polarity should follow the single-effect rule, the event text should be "Event Text", and there should be no image. Other call sites of these constructors probably need the same renaming and still need a look.